When game code asks the ad controller to show ads for a screen, several screens never get an ad. The placement names the controller expects don't match the names callers pass, and the match is case-sensitive. Examples are "store" versus "storepage" and "pause" versus "levelpas". Mixed-case names such as "LevelSel" also miss. Every screen should reliably trigger its configured ad, whatever casing the caller uses.

The method that takes the placement string `at` returns early under some guard condition. Otherwise it switches on `at` exactly as passed and sends "Show" plus the matching `serverXml.whichAdsOnPage` field. The case labels are a mix of camelCase ("levelSel", "levelCom", "levelFail", "gameWin") and short words ("store", "pause", "upgrade"). Callers elsewhere probably use names like "StorePage", "LevelPas" and "UpgradePage". Those fall through, and nothing is shown, with no error because of `SendMessageOptions.DontRequireReceiver`. I'll switch on `at.ToLower()` and make every label fully lowercase, using the caller-side names: "storepage", "levelsel", "levelcom", "levelfail", "levelpas", "gamewin", "upgradepage". "menu", "settings" and "other" are already lowercase and work as before.

I could instead add duplicate case labels for both spellings. That keeps the list fragile, though, and normalizing once is simpler. One edge is a null `at`, which would now throw on `ToLower()`. I need to check whether the early-return guard covers it. I also need to confirm the real caller strings, especially the odd "levelpas", before committing to them. Other files likely change to pass these names consistently. A test should call each placement name in mixed case and check that the right `Show…` message goes out. It should also check that an unknown name still does nothing visible.